On Mono, edits made directly in a grid cell or a bound field are not saved: a name typed over in the organ list, or an Ativo box ticked, is lost when the user moves to another row. On .NET this works. Such edits should be saved on Mono as well.

FonteDados currently subscribes only to its own ListChanged, through ListaAlterada. That handler probably drives the saving of an edited row. On .NET, editing a property of the current item, whether in a grid cell or a bound field, is reported as a ListChanged event of type ItemChanged. Mono does not raise that event, so the edit never reaches ListaAlterada and nothing is saved. I keep the fix to Mono, detected by Type.GetType("Mono.Runtime"), so that .NET does not receive a second ItemChanged.

On Mono I hook CurrentChanged. For the new current item I take GetItemProperties(null) and call AddValueChanged on each property. Any value change then raises OnListChanged with ItemChanged at Position. When the current item changes, I first remove those handlers from the previous item so stale items stop firing. Current may be null, so the detach is skipped when the previous item is null and the attach when the new one is. The tests should cover a grid name edit followed by a row change, where Nome and Apelido are stored, and a ticked Ativo checkbox followed by a row change, where the row is stored active.